When a user saves the balance sheet, for example after removing a partner's equity, any amounts the scheduler posted through its own context in the meantime, such as a raised invoice's receivables, are lost. Saving must keep those postings and add the user's own changes.

Right now GetBalancesheet returns whatever row the service's context finds. If that context already tracks the entity, the instance it hands back probably keeps the values it had when first read. The update path then calls Update on that stale instance, so a save writes every column back. Any receivables the scheduler added through another SelvazoDbContext get overwritten. The cause is two contexts, each holding its own copy of the sheet.

I'll bring the tracked entity up to its stored row in two places: when it is read, and just before Update. Decimal amounts take the stored value plus the local difference from the originals. Other values take the stored value unless they were changed locally. Re-reading before the save is not enough, because it would throw away the user's own edits. A detached or missing entity is left as it is. The test should have the scheduler add 30 to Receivables between the two equity edits. Then after removing the partner it checks that CustomerEquity and Cash are 3500 and Receivables is 30.